When parsing an information view element fails to register its update or initialize logic, the parser reads the error code by casting the view data manager to one concrete base class. Another manager implementation makes that cast throw and hides the real error. The error should be read from whatever manager is in use.

In both Parse methods, a failed AddUpdateHistoryLogic or AddInitializeLogic call sets lastError from ((DataManagerBaseImpl)vdataMan).LastError and returns false. That cast is the problem. If vdataMan is a manager that does not derive from DataManagerBaseImpl, the error path throws InvalidCastException, and the parser never reports its normal false with an error code. The declared type of vdataMan probably exposes LastError already, likely through ILastError. I still need to check that before I rely on it. If it does, the cast adds nothing, and I can read vdataMan.LastError directly. That works better than an as-cast with a fallback code, because the code that comes back is the one the manager itself set.

I am not touching the other casts. The HistoryViewDataManager cast for AddUpdateHistoryLogic and the InformationViewDataManager casts in the constructors still require those types. Only the error reads stop depending on DataManagerBaseImpl. A test should use a manager that refuses AddInitializeLogic, or AddUpdateHistoryLogic in the first method. It should check that Parse returns false and that lastError equals that manager's LastError.